The UI tip dialog ignores the delegate object that callers pass in its show info. The stamina purchase flow needs to supply a script that hears which button the player clicked. Until the tip tells that delegate about the click, the purchase confirmation cannot react to the player's choice.

Today UITip's button handler closes the tip (unless the info says otherwise), then calls vInfo.m_CallBack(vIndex, vInfo.m_UserInfo) if one is set, and returns. m_Delegate is declared as a plain object on UITipShowInfo and is never read. Its doc comment even says every caller passes null. The stamina purchase in ShopDataManager probably wants to hand over itself rather than build a callback. So the tip has to notify the delegate.

I'll cast m_Delegate to MonoBehaviour and call SendMessage("OnUITipButtonClicked", vIndex) with DontRequireReceiver. That way a delegate without the method, or one that isn't a MonoBehaviour, is simply skipped. Because the cast yields null for null and non-behaviour objects, the existing callers stay unaffected. It runs after m_CallBack, so callers that set both get both. I'll update the UITip and UITipShowInfo comments to match.

A test should check three things. A delegate receives the clicked index. A null delegate and a non-MonoBehaviour delegate are both ignored. m_CallBack still fires.